On the booking screen, the button that sets the start time to now shows no label, so users cannot tell what it does. The selection pickers built by the shared helper also open without a dialog mode and without knowing which item property to display. The button should read "Jetzt", and the pickers should open as dialogs that list item names.

Right now the constructor creates setStartTimeNowButton as a bare Button. It binds only the command to SetStartTimeNowButtonClicked, so it renders as an empty control. The comment above it even says the button has no text set, which confirms the gap. CreateSelectionPicker likewise creates a plain SfPicker and then binds ItemsSource, the selected item, the header text and IsOpen. With no DisplayMemberPath, the picker probably falls back to each item's ToString() instead of a readable name. I'll give the button Text = "Jetzt" in its initializer and correct the comment so it only says that layout isn't set here. The picker gets PickerMode = PickerMode.Dialog and DisplayMemberPath = "Name" in its initializer.

Setting these in the one helper covers every picker it creates. That assumes each items source the helper is given exposes a Name property, which I still need to check for each caller. Other view files are getting their unlabelled buttons captioned the same way. A test or manual check should confirm that the button shows "Jetzt" and still fires the command, and that each picker opens as a dialog listing names.